When a master-data Excel import has a header row with a blank or missing cell, for example a sheet whose headers sit in A, C, D, E and F with nothing in B, the import maps values to the wrong fields. Every header after the gap is paired with the column to its left, so a campus gets a stray note as its name. Values must land under the header above them even when the header row skips a column, so hand-edited spreadsheets import correctly.

Today the importer records each header by its position among the cells that are actually present in the first row. It gets that position from the enumeration index of Elements<Cell>(). A sparse row has no cell element for an empty column. In a header row of A1, C1, D1, E1, F1, "CampusName" therefore gets index 1, which is column B. Data rows probably resolve their values by real column, so the name comes from B2 ("note"), the city from C2, and so on. Filtering out blank headers and "Remarks" after indexing does not help, because the index was already wrong before the filter ran. The fix is to take the 0-based column from the cell's CellReference using GetColumnIndex, rather than from where the cell sits in the sequence. This keeps the existing (index, Value) shape, so the expected-column lookup downstream stays as it is. I still need to confirm how GetColumnIndex treats a missing reference. I also want to check that the data-row reading already uses the reference-based column, or the two sides would disagree.

The test builds a small workbook by hand, with no B1 header but a B2 value of "note". It asserts that the import succeeds and that CreateCampusAsync receives exactly MAIN / Main Campus / Sahiwal / Pakistan / true for user 7. A small Cells helper keeps the row setup readable. Alongside this, the parent-category lookup now also rejects a non-positive id as not found.